Several test classes build a park the way the scenario editor's "new park" does, and each copies the same setup. That setup is an inactive GameController so its Awake doesn't load the whole game, a Park prefab with research and goals turned off, the blank assets, and then startNewPark. Each also copies its own teardown. The copies have already drifted in size, in extra prefab contents and in what gets destroyed. I want one shared way to start and end such a park that all these tests use, so a fix made once reaches every test.

The park setup appears in RuleTests.startPark, in ParkTests.GuestSpendsMoneyInNewPark, in PathTests.makePark and in BlueprintTests. Each one creates an inactive "GameController" object, sets GameController.Instance, turns on isInScenarioEditor, builds a Park prefab with ySize 8 and research and goals disabled, calls BlankAssets.give() and then startNewPark. The copies differ. PathTests uses a 12-wide park and hangs a WeatherController child under the prefab. RuleTests destroys the prefab right after starting. Teardown differs too. Only RuleTests clears ExecuteOnMainThread's mainThreadQueue and actionQueue, while the others destroy the park, the prefab and the controller and then null Instance.

I'll move both halves into BlankAssets next to give(), since that class already supplies the blank assets these parks depend on. The setup takes a size, defaulting to 16 and applied to both x and z. It also takes an optional callback on the prefab park, which covers PathTests' weather child without a flag for each case. The teardown reads everything from GameController.Instance and no longer needs a park argument. It clears both queues for every caller and then destroys the park, controller.parkGO and the controller. To keep that uniform, RuleTests stops destroying the prefab early and leaves it for the teardown. BlueprintTests keeps destroying its own deco and camera objects. Because it no longer gets the AssetManager back from give(), it reads ScriptableSingleton<AssetManager>.Instance, which is probably the same instance, but I should confirm that. RuleTests still sets isInScenarioEditor back to false after setup.

The existing tests are the check. They should pass unchanged in what they assert, and because every test now uses the same teardown, one test's leftover queued work or Instance shouldn't leak into the next.